The tracer class still depends on the Visual Basic runtime helpers, so any project using it has to carry a Microsoft.VisualBasic reference just for logging. The code also reads poorly: locking is spelled out by hand, the lock object has a meaningless name, several methods build values through throwaway temporaries, and the warning methods pass a bare number instead of the named flag. I want the class to need only the standard .NET libraries and to read like ordinary C#. Output must not change: record layout, timestamp format, UDP sends, file writes and failure behaviour all stay as they are.

The class currently imports Microsoft.VisualBasic.CompilerServices for two reasons. ProjectData.SetProjectError and ClearProjectError appear in every catch block, and ObjectFlowControl.CheckForSyncLockOnValueType is called before each Monitor.Enter on the static object o. Neither affects behaviour here. The project-error calls only record and clear the VB Err state, which no C# caller reads. The sync-lock check guards against locking on a boxed value type, and o is a plain new object(). So both can go without any change in what callers observe, and the using directive goes with them.

Every hand-written Enter, try and finally becomes a lock statement on the same object, in the TraceFile setter, RenameTraceFile and Write. I'm renaming o to syncRoot because a one-letter static field shared by three critical sections is easy to misread. Write's finally calls Monitor.Exit(o) rather than Exit(obj). That is the same object, so switching to lock changes nothing there. In RenameTraceFile the result variable only exists so the return can happen after the finally. Inside a lock I can return true or false directly, and the lock is still released. The early return in Write's catch also releases it.

The catch blocks become catch (Exception) with no variable, since the bound ex and the dead exception1 copies are never used. The comments that explain the behaviour stay: an unparsable remote address becomes IPAddress.None, and any rename failure, including a null sTraceFile, returns false.

The rest is tidying that must keep output byte-for-byte the same. The timestamp builder fills an object array through several aliases. It becomes a single string.Format with the same pattern "{0}/{1} {2}:{3}:{4}": Day and Month unpadded, and the hour, minute and second formatted "d2". In GetTraceString, name and fileName are set to "(unknown)" and then overwritten right away, so those defaults never appear. A null from GetMethod would already throw on .Name, and that stays the same. The thread-name and severity appends lose their parentheses and the explicit ToString. String concatenation is associative, a null Thread.Name still adds nothing, and int-to-string concatenation gives the same digits. SendUdp allocates a 257-byte array it never uses and copies endpoints through redundant locals, so those go. The remote send is still made only when bRemote is set and ipRemoteLogger is not None.

TraceWarning passes a literal 2. I'll use the FLAG_WARNING constant the class already uses elsewhere, but I need to confirm it equals 2 before relying on it. Otherwise warnings would quietly change severity. I also still need to check whether anything else in the project uses Microsoft.VisualBasic. If nothing does, the assembly reference can probably be dropped from the project too.

Tests should pin the timestamp shape with a fixed time such as 5 March 09:07:02 giving "5/3 09:07:02". They should also cover the full record layout, ending with a doubled separator and an empty thread field for unnamed threads. Further cases: RenameTraceFile returns false when sTraceFile is null or the move fails, and true on success. An invalid remote address suppresses the remote copy but still sends to loopback. TraceWarning produces the same severity value as before. Finally, concurrent Write calls with a trace file set should produce whole lines, showing the lock still serialises access.